When I start a new trading export declaration, the border gate, delivery terms, currency and payment method fields fill in with the import defaults from the settings, not the export defaults I set. Exporters have to correct these four fields by hand on every new declaration.

When the form is reset for a new declaration, the block that clears the fields sets cbxTENCK, cbxDKGH, txtMANT and cbxTENPTTT from Settings.fTKN_CK, fTKN_DKGH, fTKN_NGTE and fTKN_PTTT. The test calls this form frmKDTKXK, an export form, and the TKN fields are probably the import-side settings. This looks like a copy from the import form that never had its setting names switched. The export counterparts, fTKX_CK, fTKX_DKGH, fTKX_NGTE and fTKX_PTTT, already exist in Settings. So the fix is to read those four instead. Nothing new needs to be added, and the other reset values, such as txtTYGIA "0", stay as they are.

A test should set different values for the TKN and TKX settings, for example VNHAN/CIF/USD/TTR against VNHPH/FOB/EUR/CK. It should then call RefreshForm(true) on a new frmKDTKXK and check that the four controls show the TKX values. Other export forms that reset these fields probably need the same check.